SetMachineKey copies its fileName parameter into a local variable, fn, that only renames it, and then uses that copy to load and save the XML config. The method should use its parameter directly, so it reads more clearly with no change in behaviour.

Right now SetMachineKey assigns fileName to a local fn and uses fn in both XmlDocument.Load and XmlDocument.Save. Nothing in between reassigns fn or transforms the path, so the alias adds no meaning. It makes a reader look for a reason the two names might differ. The rest of the method stays exactly as it is: it ensures the configuration and system.web elements exist, then appends the decryptionKey and validationKey attributes.

The simplest fix is to drop the local and pass fileName straight to Load and Save. Keeping the alias under a clearer name would still leave a redundant copy, so that is not worth it. Loading and saving the same path is the important property, and using one identifier for both makes it easier to see. No callers need to change because the signature stays the same. An existing test that round-trips a config file and checks the machineKey attributes would cover this, if one exists.